Loading saved cell properties for the query grid currently turns back into objects whatever types the stored bytes name, including cell classes from outside the query library. Reading should accept only the kinds of data that saving writes (header info, merged cells, cells, and older QueryGridCell data) and skip anything else, so that stored grids load predictably while normal saved cells still read back unchanged.

The loading routine in CellPropList builds a BinaryFormatter and reads entries from the stream in a loop until the position reaches the length. It sets no binder, so any type named in the data is resolved and built. I want to restrict that to an explicit set: QueryGridHeadInfo, QueryMergeList, QueryMergeCells, QueryMergeCell, QueryGridCell2, the older QueryGridCell, QueryCellProp and com.miletra.grid.CellField, plus primitives, strings, arrays and List<> of allowed types, which the formatter also asks about. A private SerializationBinder resolves the name, checks it with IsAllowed, and throws SerializationException otherwise. An allow-list is better than rejecting particular types, because subclasses like a derived cell class still count as QueryGridCell2 by inheritance but must not pass, so I compare exact types rather than using IsAssignableFrom.

What happens after the throw matters: the test expects a foreign cell to be skipped while the rest still loads, so I still need to look at whether the read loop handles a failure on one entry and moves on. The test concatenates data from a list holding only a derived OtherCell with data from a normal list, then checks that HeadRowCount of 2, CellData "Sales" and FontBold on A1 read back, and that Find("B1") is null.